The connection tests mostly pin down leftovers rather than behaviour. One test only checks that old enum aliases equal the engine names and that the enum has fixed numbers. Another mixes reading of legacy connection entry codes into a test that is really about identifiers. The suite should cover only what the app relies on: how a connection names its decoder and encoder pair.

Right now `EngineNamesAreTheSameTypesAsTheLinkTypes` asserts alias equalities such as `Video` and `CONT_VIDEO`, `Forward` and `Straight`, and `None` and `Both`. It also asserts that `Audio`, `Video` and `Data` are 1, 2 and 3. None of this describes behaviour, it only freezes names and numbers. `OldConnectionEntriesAndIdentifiersAreRead` first feeds `NSConnection.GetConnectionType` string arrays whose fifth field is "35", "95" or "55", plus a two-field array expecting `NONE`. Only after that does it check what matters: a `Video` connection built by `NSConnectionFactory` from decoder "D1" and encoder "E1" gets the connection string "D1:E1" and matches the identifier "x12E1D1". I will drop the alias test and the legacy-code assertions. I will keep the factory and identifier checks under a name that says what they test. The rest of the suite is getting the same trimming, so these tests match it.

The aliases and `GetConnectionType` may be headed for removal elsewhere. If so, these assertions would stop compiling, so I still need to search for other uses of `CONT_VIDEO`, `Straight`, `Both`, `NS_TYPE_USB` and `GetConnectionType`. The test that remains should pin the "decoder:encoder" string order and show that an identifier carrying the encoder serial then the decoder serial after a prefix matches the connection.